The document audience execution code no longer builds against the current decision-rule and column-type definitions. The evaluation-mode, column data type and process-block names it relies on are not available in their current form. The audience split, count-criteria and exclusion filters should build again and keep their behaviour: the split and count criteria keep records that pass their rules, and the exclusion filter drops records that pass it. Decimal and money columns should still be written as doubles. Audience outputs should still be gathered from the initial process block.

Right now this process code sets `DecisionRuleEvaluation.Include` on the audience split and count-criteria associations and `DecisionRuleEvaluation.Exclude` on the exclusion filter. When it builds the output elements, it groups `ColumnDataType.Number` with `Money` and converts both through `Convert.ToDouble`. It also calls `GetEndOutputs(allOutputs, null)` directly on `DocumentAudienceObject.IntialProcessBlock`. The shared enums now appear to use names such as `RuleIsPassed`, `RuleIsNotPassed` and `Decimal`. `IntialProcessBlock` is probably typed as a more general block that no longer exposes `GetEndOutputs`, which the audience block interface still has.

The fix is to move to the current names while keeping each meaning. Include becomes `RuleIsPassed`, Exclude becomes `RuleIsNotPassed`, and Number becomes `Decimal` in the same double-conversion branch as `Money`. The exclusion case needs the most care. Picking the passed variant there would silently turn an exclusion into an inclusion and would still compile. For the block I cast to `IAudienceBlock` rather than using `as`. In a document audience the initial block should always be an audience block, and a hard cast fails loudly if it is not. A null check would let the audience quietly produce no outputs.

The instance class and the doc-filter block probably call the same members, so they need the same renaming and cast. I should also grep for any remaining old enum names. Tests should check three things: an exclusion filter still removes the matching records, and the split and count filters still keep only matching records. A decimal column must still be written as a double value, the same as money.